The status displays break or show wrong numbers when the console runs on a PC whose regional settings use a comma as the decimal separator. The instrument reports values such as heater power, room and compartment temperatures, the compartment setpoint and the 24 V supply reading as plain text in its status XML. The console reads that text using the user's locale, so on those machines the status panel can fail to update or show the wrong values. The instrument values should read correctly on every locale and still be displayed in the console's usual numeric format.

Right now the status update reads several XML elements with a bare Convert.ToSingle on InnerText: SampleHeaterPercentPower, AmbientTemperatureDegC, SampleTemperatureDegC, SampleTempSetPointDegC and PowerSupply24Volts. Convert.ToSingle without a format provider parses with the current thread culture. The instrument most likely writes its numbers with a period as the decimal point, whatever the host locale. On a machine set to a comma-decimal culture, a string like "21.46" may then throw a FormatException or parse to the wrong magnitude, because the period is not the decimal separator there and may be taken as a group separator. Display formatting is a separate concern: each value is already written out with ToString("F1" or "F2", DallenorResources.NumericFormat), and that stays as it is.

The fix is to pass CultureInfo.InvariantCulture as the provider on each parse and add the System.Globalization import. I parse with the invariant culture rather than DallenorResources.NumericFormat because that format describes how the console displays numbers, not how the instrument sends them. Reusing it for parsing would tie the wire format to a display setting. Replacing the calls with float.Parse would also work, but keeping Convert.ToSingle with a provider is the smaller change and matches the surrounding code. The SampleTempState "off" branch is untouched: when it is taken, the setpoint is not parsed at all.

The same pattern is spread across other screens. The compact status panel, the main run view with CollectionStatusTime and the temperatures, the motor lost-steps popups, and the needle-foot and rotary-tray calibration results all parse instrument XML the same way, so I fix all of them together. In the rotary tray code a comment says the offset is parsed with the current culture, so that comment needs to be updated as well. I should still search the rest of the project for other culture-dependent Convert.To* calls on XML text.

A test should set the thread culture to a comma-decimal culture such as de-DE and feed XML containing "21.46". It should check that the value parses to 21.46 and is then formatted through NumericFormat. It should also check that nothing throws and that the "off" setpoint path is unchanged.